A comment in Test2callRunsTestMarkedTestAfterBefore runs past the line-length limit the project wants for source lines. It should wrap onto a second line so the file stays readable and consistent with the surrounding style, with no change in behaviour.

The test calls test2call on an Injecttest instance and gets the MethodInfo for test. It then builds a hex string from the call opcode 0x28 followed by test's metadata token, and asserts that this string appears in test2call's IL. The comment above that explains why. Because test is empty, its call is looked for in test2call's code, as the opcode followed by the token. That comment is a single long line, and it is the only thing that needs fixing here.

I'll break the comment before the final word "token." and carry it onto a second // line at the same indentation. The wording stays the same, so the explanation still reads as one sentence. Nothing else changes: the byte construction, the Convert.ToHexString calls, and the Assert.Contains and Assert.Single checks stay exactly as they are. Since only a comment moves, no test is needed. The existing test should still build and pass unchanged.